The tests for the main window no longer match the program. The period dialog now offers months rather than quarters, so the test that still expects five quarterly entries and a "(T2)" label fails. Three jobs of the window also have no tests at all. One is refusing a period in the first months of 2007. Another is opening the logs of the last run from the reports menu. The third is exporting the result file while refusing the installation folder as the target. The suite should describe the window as it behaves now and cover these jobs, so that regressions in them are caught.

The period-dialog test still assumes the quarterly dialog. It checks that cbPeriode holds 5 items, picks index 1, and expects Periode "6" with a PeriodeLib ending in "(T2)". The program now appears to list months. I keep the year checks and the stored values Periode "6" and Annee "2008". The expectations become 13 entries in cbPeriode, index 5 as the selection, and a label ending in "(M6)". Only the tests change here, so this is purely about bringing the expectations in line.

The new tests are harder because the handlers I want to drive open modal windows. mniPerTt_Click shows the period dialog. The report and launch handlers end in message boxes. btExp_Click opens a folder browser. Calling any of these directly blocks in a modal loop. I could add test hooks to the program, but I would rather exercise the real handlers.

So I add a small helper, Modal. It starts a WinForms Timer before calling the handler, and that timer keeps ticking inside the modal loop. On each tick it walks Application.OpenForms. A form whose type is MessageBoxForm gets its msgbox_text field read through a new Get reflection helper, then gets closed. Any other modal form goes to a caller-supplied action. An ArrayList of handled forms stops a window from being answered twice across ticks. The collected text is returned so tests can assert on the message, and the timer is disposed in a finally. Reading msgbox_text relies on internals of the WinForms implementation in use, which probably needs a look if that ever changes. Passing null as the action is fine only where no other modal is expected.

With that helper, the 2007 test opens the period dialog and picks year index 0 and period index 1. It clicks btOK and expects "Le traitement ne peut se faire pour cette période". The reports test first calls mniLogTtPrel_Click before any run and expects "n'a pas été généré". It then loads an invoice into ztPathRsf, calls RechParamFiness and Initialise, launches, and expects "Traitement terminé". Opening a log presumably goes through xdg-open. I put a script of that name on a private PATH that appends its argument to a file. I then poll up to 50 times at 100 ms for two lines, and check that both the fact.err and rsf.log files of the run were opened. The ini is seeded with period 3 of 2008 so the file names are known.

For export, I run a processing first and set EtatTraitement and sFicExp on the window. I pick the export folder through fbdSvExp and answer the browser with DialogResult.OK. Choosing Dir/export must give "ne peut s'enregistrer dans le dossier d'installation". Choosing the temp directory, without its trailing slash, must give "L'export a réussi" and leave the zip there. I delete any old copy first so the check is meaningful.

Each test now uses its own FINESS number. The processing test moves from 750000001 to 750000003, and the new ones use 750000004 and 750000005. Otherwise backups, logs and exports from different tests would share names, and the check that exactly 2 backup zips exist could be thrown off. The test that expects the preliminary-control failure keeps 750000001.